If the caller of SteamP2PClient.Connect gives up and calls Disconnect while the lobby join is still waiting for a reply, the join can still succeed afterwards. The client then stays a member of a lobby it no longer wants. A disconnect during a pending join should leave no trace in the lobby's member list.

Connect awaits the lobby join. On failure it logs and calls Disconnect(DisconnectReason.CouldntConnect). On success it carries on to subscribe the session-request and member-leave handlers. Nothing checks whether Disconnect ran during the await. So a join that completes after the user has disconnected leaves the client in the lobby and probably re-subscribes handlers that nothing will unsubscribe. My fix: once the join succeeds, check whether State is still SteamConnectionState.Connecting. If it is not, call Lobby.Leave() and return before any subscription. That keeps subscriptions balanced, and the doc comment on Connect needs to say the handlers are subscribed only when no Disconnect happened meanwhile. I'd rather check state at the resume point than try to cancel the join, since it probably can't be cancelled once it's sent.

The test needs the join genuinely pending. I'll start the example host with the steam transport, read its lobby data and steam id from its output, and SIGSTOP the host process. Then I call Connect and Disconnect right away, SIGCONT the host, and wait for the connect task to finish. The test asserts the lobby's Members is empty, so the late-completing join must not leave the client in the lobby.